The client tests create screens such as FKeepBeer, FPickBeer and FChargeQuery directly with `new` and call `Show()`. They never go through the cashier's home screen the way a user does. So a broken menu entry or broken screen wiring goes unnoticed: the tests pass even when the user could not reach the screen.

These tests should open each screen from the cashier module's home screen, by tapping the entries the user taps. The keep-wine-then-pick-it-up flow should run within one session, moving from one screen to the next.

At present, FKeepBeerKeepsWineThatFPickBeerPicksUp builds an FKeepBeer, shows it, stores two bottles of 芝华士12年, and reads the 存酒单号 from the success dialog. It then disposes that form and builds a separate FPickBeer to pick one bottle up for room A01. The charge-query test does the same with FChargeQuery after charging card MT108. All of this tests the forms in isolation. Nothing proves that 存酒管理, 取酒查询 or 会员管理 → 充值查询 on the cashier's board actually lead to these screens.

Other test files are moving to a HomeScreen helper. It is constructed with an EnumModel, and tapping an entry by its text replaces the content of `home.Screen`. I want these tests to use it too. In this file I read the hosted form as `home.Screen.Controls[0]`. In the room-change test elsewhere, `home.Screen` itself is cast to FRoomChangeQuery, and the print test asserts its type directly. Which of the two is right probably depends on how each screen is embedded. That needs a look in HomeScreen before I rely on Controls[0] here. A wrong index would surface as a cast failure, not as a silent pass, which is acceptable.

For the wine test, one HomeScreen disposed at the end is better than two. After keeping the wine I tap 取酒查询 in the same session and fill txtKeepNo, numNum and txtRoomName on the pick screen. This also checks that switching screens within one session works and that the pick screen sees the record the keep screen just wrote. The checks after the using block stay as they are: the reloaded OpKeepBeerEx must have RemainNum 1.

The charge query is a submenu, so it takes two taps: 会员管理, then 充值查询. If the first tap only expands a group, the second must find its item. That is the navigation I want exercised. I still have to make sure the dialogs raised during btnKeep and btnPick are caught by `Dialogs.While` as before, now that the forms are hosted inside the home screen rather than shown on their own.

Afterwards, a test should still pin down three things. The keep screen's grid lists the new keep number. The pick screen's grid lists a pick for that keep number in A01. The single charge row for MT108 reflects the 300 charged by 银行卡. Those assertions can stay as they are; only how each screen is reached changes.